Several event handlers in the ThumbTackNS forms carry designer-generated leftover names. Some have a "_1" suffix: toolBar2_ButtonClick_1, buttonGo_Click_1, textBoxAddress_KeyPress_1 and buttonDeleteCurrent_Click_1. Others are generic: menuItem1, menuItem2 and button1. A few handler names also fail to match the control they serve.

These names say nothing about what the code does. They make the source harder to navigate, and the UI tests have to click controls by meaningless names like "button1".

Each control and handler should have a name that matches its purpose. Behaviour must stay exactly the same.

In this form, InitializeComponent wires four controls to handlers whose names end in "_1". buttonGo.Click goes to buttonGo_Click_1, textBoxAddress.KeyPress to textBoxAddress_KeyPress_1, toolBar2.ButtonClick to toolBar2_ButtonClick_1, and buttonDeleteCurrent.Click to buttonDeleteCurrent_Click_1. The method bodies are fine. Only the suffix is noise, and it is the kind the designer appends when a name is already taken. I'm renaming each method to the plain control_Event form and updating the matching += line in the same file. Nothing else changes: the delegate types stay as they are, and so do sizes, tab indices and body logic.

Before dropping the suffix, I need to confirm that nothing else in the class declares a method with the unsuffixed name. The designer probably added "_1" because one existed at some point. A leftover buttonGo_Click or toolBar2_ButtonClick with the same signature in another partial file would now clash and fail to compile, while one with a different signature would only overload it, and the delegate would still bind the matching body. I'll search the whole namespace before committing.

The same cleanup covers the sibling files. menuItem1 and menuItem2 become menuItemHelpGuide and menuItemGettingStarted, and their _Click handlers follow. button1 becomes buttonFTPUpload, with buttonFTPUpload_Click. checkBoxShowFileName_CheckedChanged becomes checkBoxShowFileNameOnSlide_CheckedChanged so it matches the checkbox it serves. In the Getting Started handler, the redundant (EventArgs)null cast on the buttonGenerateHTML_Click call can go, since null already converts. I considered leaving the field names alone and renaming only the methods. That would leave "button1" as the public-facing identifier the tests rely on, and clearer tests are half the point.

Renaming fields has one risk. The UI tests locate controls by string, through Ui.Click(form, "button1") and Ui.Click(form, "menuItem1"). Those are not compile-checked, so every string reference has to change by hand to "buttonFTPUpload", "menuItemHelpGuide" and "menuItemGettingStarted". I also need to check for reflection or resource lookups on the old names elsewhere, and for any .resx entries keyed by control name, since stale keys would silently stop applying.

As for tests, the existing UI tests should pass unchanged apart from the new strings. They pin down that the Help Guide item switches to tab 4 with the help page in the address bar, that Getting Started fills textBoxSource and generates slides, and that the FTP button starts the upload thread. For this form, I want coverage that the Go button and an Enter keypress in textBoxAddress still navigate, that the toolbar buttons still fire, and that Delete Current still deletes. That proves the rewired handlers are attached, not just renamed.